A few local names in the admin window's code-behind are misleading or break C# naming style. The lookup result in the last-register handler is called `pp`. The thread in `SynchronizationRequired` is named like a type. The `SetTextBlock` parameter is called `textBox` though it is a `TextBlock`. Please rename these so the code reads clearly, with behaviour left exactly as it is.

The names make the code harder to read. In `Terminal_AddLastRegister`, `pp` holds the `PersonItem` matched by tag id and date, and it is only checked against null to decide whether to add a new item. Calling it `existing` says what the check is asking. In `SynchronizationRequired`, the local `SynchronizationThread` is PascalCase, which in C# suggests a type or member rather than a local, so it becomes `synchronizationThread`. In `SetTextBlock`, the parameter `textBox` suggests the wrong WPF control, so it becomes `textBlock`. The same name is used in the re-dispatch call and in the final `.Text` assignment, so all three spots change together.

These are pure renames of locals and one parameter, all confined to their own methods. No signatures, delegates or other call sites are affected: the `Action<TextBlock, Object>` construction references the method, not the parameter name. Callers passing arguments positionally are unaffected. It is still worth a quick search for any named-argument use of `textBox:`, which would then stop compiling. No behavioural test is needed beyond confirming the project builds and the existing flows for adding registers, syncing and text updates act the same.